When an asset object is restored, such as an undone deletion, it lands under the editor root instead of its saved parent, which breaks the hierarchy. Duplicate names can also collide: the numbered suffix may match a name already in use. Restored objects should keep their parent, and generated names should be unique.

On the restore path, after AddObjectToEditor succeeds, the code always overwrites dataToUse.parent with newModelToUse.transform.parent. That is the editorRoot, because the fresh copy is created there. The comment even admits the saved parent is not used here. So any object that was nested under another one comes back at the top level. I want to keep the stored parent and fall back to editorRoot only when dataToUse.parent is null. In Unity that also covers a parent that has been destroyed, since it compares equal to null. Whatever applies dataToUse afterwards should then reparent correctly, though I still need to check that path.

For naming, countNameDuplicated is computed and appended as "(n)", but nothing checks whether "name(n)" is already taken, for example after deletions leave gaps. I will keep incrementing while objectsOnEditor contains that exact candidate, and only then append it. Tests should cover restoring a nested object to its original parent, restoring after the parent was deleted, and naming when "(n)" already exists.